When a second video play request comes in while one is already playing, or within the throttle window after one starts, the request is dropped. However, it still overwrites the completion callback. When the first video ends or is closed, the dropped request's callback runs and the accepted one's never does. The caller that actually started playback should get its callback, so cleanup like re-showing the web view happens.

Right now PlayVideo assigns AfterCompletionOrError first thing, before the guard that rejects a request. The guard rejects if elapsed time since lastPlayTime is under UnityVideoPlayerTimeout or if IsPlayingVideo() reports true. So a rapid second tap replaces the stored callback and then returns. The comment even admits this. The fix is to move the assignment below the guard, next to where lastPlayTime is updated, so only an accepted request installs its callback. I could instead queue or chain callbacks, but a dropped request never played anything, so it has nothing to complete. Invoking it on close would be wrong. I'll update the comment to say a dropped request neither invokes nor replaces the callback. The case where no player supports the extension still leaves the callback set but uninvoked, and I'm not changing that. Separately, OnDestroy should unsubscribe OnDialogChangedState from NotificationCenter.Instance.DialogChangedState, presumably to match a subscription made at startup. I should confirm where it is subscribed.

The test should play a first video, then immediately issue a second request with a counting callback. Closing playback should show the web view again through the first request's callback, and the dropped counter should stay at zero.